The room record field that holds each room's name is called `RoomNumber`, although the collector fills it from the Revit room name parameter. The misleading name invites mistakes in grouping and in tests. Rename it to reflect the room name, with the grouping, collection and tests updated to match.

`RoomCollector` fills `RoomRecord.RoomNumber` from `BuiltInParameter.ROOM_NAME`, trimmed, and `RoomGroups.Build` groups by that value together with `Scope`. It sorts with `StringComparer.CurrentCulture`, then by scope, and hands the key to the `RoomGroupRow` constructor. The values are names such as "Холл", not numbers. Anyone reading `RoomNumber` would expect the room number parameter, so the field name is simply wrong. Renaming it to `RoomName` is better than switching the source to a number parameter, because the grouping logic is meant to work on names.

This is a plain rename with no change in behaviour. I have to update every reference: the record declaration, the collector initializer, the key, order and select lambdas in `Build`, and the tests that build `RoomRecord` objects by hand, such as the one that expects `GetMsskEntry()` to return null for a "Холл" room with an empty zone code. Other uses of the old field probably exist elsewhere and still need a search. The existing tests should pass unchanged apart from the field name.